The dictionary class has accumulated clutter that makes it harder to read than it should be. The element-list setter copies the incoming value into a throwaway array before iterating. The XML loader builds an empty dictionary that is immediately discarded and stores the result in a variable called `Object`. The database save and delete methods name their SQL parameter `m_oSql`, which reads like a member field. I would like these tidied so the code says what it means. Loading, saving and deleting dictionaries must behave exactly as they do now.

The element-list setter returns early on a null value. Otherwise it casts `value` to `CSlownikElement[]` into a local `Elementy`, clears or creates `m_aElementy`, and adds each item through `DodajDoListy`. The cast only restates the type the setter already receives, so I plan to iterate `value` directly. The null early return stays where it is. This only compiles if the property's type is enumerable, which the existing cast and usage suggest it probably is. The compiler will settle it either way.

`OtworzZXML(String FileName)` does three things. It creates `new CSlownik()`, overwrites it with the result of `Serializer.Deserialize`, and then sets `NazwaPliku` on the result. That first instance is never used. I want to declare the variable without initialising it and name it `cSlownik`, since `Object` is easy to confuse with the system type. One thing I still need to check is that the `CSlownik` constructor has no side effects, because dropping that allocation would skip it. The null behaviour does not change. If `Deserialize` returned null, the old code would also have failed when setting `NazwaPliku`, because the placeholder had already been replaced.

In `ZapiszDoBazy` and `Usun`, the parameter called `m_oSql` follows the member-field convention. If the class also has a field with that name, the parameter currently shadows it. Either way, a reader has to stop and work out which one is meant. Renaming the parameter to `oSql` and updating every use inside those two methods keeps the same object in use. The query strings, the calls to `ZabezpieczTekst`, and the choice between insert and update stay untouched. Callers pass the argument by position, so nothing outside the file should need to change. I will still search for named-argument calls to be sure.

I am deliberately keeping this to renames and dead-code removal and not touching the query building. Changing how the SQL text is assembled would be a behavioural change and needs its own review. The other `OtworzZXML` overload and the rest of the class stay as they are. The config loader and the dictionary helpers get the same kind of light cleanup alongside this: the same unused-placeholder pattern, typo'd locals, and temporaries that add nothing.

Tests should pin down the unchanged behaviour. Assigning an array to the element-list property should replace the list with exactly those items in order. Assigning null should leave the existing list untouched. Loading a dictionary file with `OtworzZXML` should yield the deserialized elements with `NazwaPliku` set to the path. For `ZapiszDoBazy` and `Usun`, a fake `SQL` object should receive the same query strings as before, including doubled single quotes. Elements with `Wartosc` equal to 0 should be routed to the insert procedure and have their returned id stored.